Two robustness cases in sub-app handling need to be pinned by tests. At start, an installed sub-app whose version record file has gone missing must not stop the other sub-apps' records from being read, so an interrupted download still resumes from its saved size. When release info is imported, a key with no value should read as empty, and the rows after it should still be read.

The resume test publishes a large appR package, interrupts it, restarts, and expects the download to continue from the saved size. That depends on the per-sub-app records in the cache being read at start. I want a second installed sub-app, appW, in the cache whose appW_android.ver.txt has been deleted. If the start-up scan throws on that missing file, or stops at it, appR's saved size would probably be lost and the download would start over. Setting this up inside the existing resume test keeps the restart path shared. I install appW and wait until it shows as installed before deleting its record, so the deletion happens on a known, settled state. Whether the start-up reader already skips missing files needs a look. If it does not, it has to be fixed alongside this test.

For release info, the parser reads "key:value" rows. A row like "authorname:" with nothing after the colon could fail a split, or abort the loop, and the later rows would then be dropped. I write appJ's releaseinfo.txt with an empty authorname followed by releasedata and releaseid. I wait until releaseid is "R8", which proves the last row was reached. Then I assert that authorname is "" rather than null or absent, and that releasedate is "2020-01-03". The next step, which deletes the shared config directory to test the offline stream cache, stays where it is.